When a line is taken off a sale by error correct or void, anything it redeemed outside the till stays used. Atreemo and Huggg web vouchers, StockNet vouchers and EagleEye rewards all stay redeemed, and loyalty payments that came in with a corrected adjustment stay on the sale. Customers lose vouchers they never got the benefit of, and the tender no longer matches the sale. Correcting such a line should give the voucher or reward back to the system that took it and clear the linked loyalty payments. If the outside system refuses, the line should still come off.

Today a corrected voucher or adjustment line is only marked corrected on the till. The line already carries what a reversal needs. VoucherCodeUsed holds the code, VoucherSystem says which web system redeemed it, and for Huggg the redemption ID is kept in StringData2. EagleEye lines also keep TransactionRef and ReaderType, and media adjustment lines share the Offset of the adjustment or return they came with. Nothing uses this information when the line is undone. I want one small private routine per kind of redemption in cEposEngine, so each correction path can call the right one.

For web vouchers, I exit when there is no code. Otherwise I switch on VoucherSystem. Atreemo is reversed by code through cAtreemoRequests.ReverseVoucher. Huggg goes through cHugggRequests.ReverseVoucher with the code and StringData2. Any other system keeps no redemption to give back, so it exits. A missing or unconfigured interface (empty URL) also exits quietly, because a till without that interface cannot have redeemed through it. A Nothing result becomes "Failed To Reverse Voucher", and an error result passes its own text through. Either way the error is logged, and it is shown only when attended. The line is not kept on the sale because of a refusal. Keeping it would strand the operator, and the log is enough to follow up. StockNet follows the same pattern through cPosLinkVoucherRequests.ReverseVoucherCode, adding LastException to the failure text.

EagleEye works differently. The reward is unlocked with a CheckVoucher call of type eUNLOCK, using the line's TransactionRef and the sale's refund flag. The code comes from VoucherCodeUsed, falling back to CardNoUsed. The interface must have both a URL and a user name. An error is shown when attended. Unlike the voucher reversals, this one does not log. The EagleEye lookup here uses cInterfaces.eInterfaceType.iEagleEye, while GetEagleEyeCard uses eit_EagleEye. I need to check which name the enum really has.

For adjustments, I gather the media adjustment lines that are not error corrected and whose Offset equals the corrected line's Offset. I could have walked the whole transaction and matched on card number only. Matching on Offset instead keeps unrelated loyalty payments safe. For each matching line I call objTrans.RemoveMediaItems for eLoyaltySwipe media on that line's CardNoUsed, passing the security clerk override from the key event args when there is one. When the correction is eCorrectWithRefunds and attended, the user first gets a warning that the media will be removed, and Cancel leaves everything as it is. An unattended correction never prompts.

The routines do nothing unless the error-correct and void paths call them for the matching line types. That wiring still needs a look, including the order relative to marking the line corrected. MediaAdjustments skips corrected lines, so the adjustment's own media lines must still be uncorrected when it runs. I also need to confirm that cUsrTxt has "Failed To Reverse Voucher" and "Voucher Error", and that the Huggg redemption path really stores the redemption ID in StringData2.

Tests should pin the following down:
- An Atreemo line reverses by its code, and a Huggg line passes the code and StringData2.
- An empty code or another voucher system makes no call.
- A refusal is logged, shows a message only when attended, and the line is still corrected.
- StockNet reversal includes LastException when the result is Nothing.
- EagleEye falls back to the card number and sends eUNLOCK with the refund flag.
- Only uncorrected media adjustments with the same Offset are removed, by their card number.
- Cancelling the refund warning removes nothing, and unattended corrections never prompt.